In the appointment booking code, the two loops that fill the cart model from selected slots give their local list of split slot parts the name `arraylist`. The name suggests the old non-generic ArrayList type and says nothing about what the list holds, which is the two "$"-separated pieces of a selected slot: the displayed slot and the slot name sent to the API. I want a clearer, descriptive name in both places so readers understand the data at a glance. Behaviour must not change. The cart must still get the same Slot, APISlotName and TimeZoneName values.

Both loops work the same way. The first handles the provider slots page, reading `objuserSelectedSlots[i].SelectedDateSlot`. The second handles the new slot list page, reading `distinct[i]`. Each loop turns the entry into a string, splits it on "$" into a `List<string>`, and parses element 0 and element 1 with `Convert.ToDateTime`. Element 0 becomes `_cartModel.Slot` and element 1 becomes `_cartModel.APISlotName`, both formatted as "MMM dd yyyy hh:mm tt". The local holding the split result is called `arraylist`. That name reads like `System.Collections.ArrayList` even though the variable is a generic string list, and it says nothing about the contents.

I'll rename it to `slotParts` in both loops. The name describes what the list holds and keeps the two loops consistent. The variable is local to each loop body, so nothing outside these blocks depends on the name. That makes this a purely local rename with no other files to touch.

I'm deliberately not refactoring further, for example by pulling out a shared helper or adding a guard for inputs without a "$". A fuller parse would change behaviour, and the goal here is readability only. Indexing `slotParts[1]` will still throw if a slot string has no separator, and parsing still relies on `Convert.ToDateTime` with the current culture. Both behaviours stay exactly as they are. The same goes for reusing `SlotNameInput` in the first loop versus separate `slotStart`/`apiSlot` locals in the second. No new test is strictly needed. If one exists or is added, it should pin down that a "start$api" slot string still produces the same Slot and APISlotName strings in the "MMM dd yyyy hh:mm tt" format, which confirms the rename didn't alter output.